The UIA set reader and writer no longer build. It still uses the old user-ignore values (Yes/No) and the old set state type with its Draft value, but the rest of the UIA code now uses UserIgnore.InUse and UserIgnore.IgnoreByUser and a SetState type with None. The file should build against these enums again and still read and write the same ignore flags and status attributes.

Three places in this file use names the enums no longer have. The reader turns the user-ignore attribute into a UserIgnore through TSqlsvrCommon.VagueParseBool, where true means ignored and an unparseable value means not ignored. The set writer leaves out the Z_status attribute when the state is the one left unset. The ignore-SQLs writer emits Z_UserIgnored as bool.ToString(). The other UIA code already uses UserIgnore.InUse and UserIgnore.IgnoreByUser. The set-list header treats SetState.None as "no state given". So the fix is a one-for-one mapping: Yes becomes IgnoreByUser, No becomes InUse, and the TState.Draft check becomes SetState.None. Adding aliases back to the enums would keep two names for one meaning, so I won't.

The true/false meaning of each check has to stay the same. The reader still yields IgnoreByUser only when the parse returns true. The writer still emits True only for IgnoreByUser. The status attribute is still skipped for the unset state. The nearby comment still calls that state Draft, and I need to check that None really takes its place. The written status is aSet.State.ToString(), so I should also check that the code that reads Z_status back accepts SetState names. A round-trip test should cover both ignore values, True and False in the UserIgnored element, an unparseable attribute giving InUse, and a set with SetState.None being written without a status attribute.